The graph editor tests repeat the same setup in several places. Copy/paste and cut/paste each spell out "wire the crate's cause to its effect, click a node, select all" by hand. The retarget and sub-graph tests reach it through a helper that also opens the graph and adds a Barrel, and that hands its results back through out parameters. The duplication makes the tests noisy, and the helper bundles unrelated steps. I want one small shared setup step that every one of these tests uses. Each test should still show plainly which sparks it creates.

Right now four tests need a crate whose cause is registered to its effect, with both nodes selected. Two of them, SelectedBehavioursAreCopiedAndPastedWithTheirLinks and CutBehavioursLeaveTheirSparkWhenPasted, inline the same steps: call CauseAndEffect, register the effect at index 0, click the cause's node, press ctrl+a. The other two, the retarget test and the sub-graph export test, use WiredCrateSelectedBesideABarrel. That helper also opens the graph, adds a "Barrel" spark, and returns the barrel and cause through out parameters. The comment saying a click in the graph takes keyboard focus off the toolbar's buttons appears only in the copy/paste test.

The trouble is that the helper mixes two jobs: preparing the scene and wiring plus selecting. The copy/paste tests can't reuse it because they have no barrel. So the wiring-and-selection steps are written out again in those tests. The out parameters also make the call sites awkward; the retarget test passes `out _` only to discard it.

I'll replace it with a narrower helper, WiredAndSelected(crate). It takes an already opened crate, does the registration, the click and ctrl+a, and returns the (cause, effect) tuple. The explanatory comment about the click moves into it, so every caller gets that context. Each test then calls OpenGraphOnCrate itself, and the two that need a Barrel call AddSpark<Entity>("Barrel") in the test body. Keeping both scene and selection in one helper with an optional barrel flag would have been possible. But a flag makes the helper harder to read than the three visible lines it saves, and each test shows its sparks more clearly when it creates them directly. Returning a tuple matches CauseAndEffect, so callers can deconstruct or ignore it: the retarget test discards the result and the sub-graph test keeps only the cause.

The order matters a little. In the old helper the barrel was added after the graph opened and before wiring and selecting. I keep that order in the refactored tests (open graph, add barrel, then WiredAndSelected), so the selection still happens with the barrel already present. Whether adding a spark changes the selection or graph state probably doesn't matter, but preserving the order avoids the question. In the copy/paste test the assertion that two behaviours are selected stays right after the helper call, so it still checks that the helper really selected both nodes.

No production code changes, and no new test is needed. This is a refactor of existing tests, and the proof is that all four tests behave exactly as before. The copy/paste test's count assertion already pins down the setup the other three now share.